In the ranking list's player information popup, the masonry value is wrong: it shows the same value as the arena field, or overwrites what the arena field shows. The masonry stat should appear in its own field so players see accurate information about others.

When the player detail panel is built in RankingListFromCanvas, each stat text is looked up under the "Information" child by name. MasonryText is looked up with the "Arena_zhi" name, so it resolves to the same Text component as ArenaText. Whatever is later assigned to MasonryText therefore lands in the arena field, and the masonry field is never filled in. The neighbouring lookups follow a clear "<Stat>_zhi" pattern, such as "MasonryWinningPercentage_zhi". That makes this a copy-paste slip, and the fix is to look up "Masonry_zhi".

I still need to check that a child named "Masonry_zhi" exists under "Information" in the prefab. If it doesn't, Find returns null and GetComponent throws, which is worse than the current wrong display. Nothing else in the method should need to change. A check should open the popup for a player whose arena and masonry values differ and confirm both fields show their own numbers.